The serialization source files carry using directives for namespaces they no longer reference, such as CRT, DML.primitiveTypes, slicer and SS. This clutters the files, hides real dependencies and blocks later namespace cleanup. Every file should import only what it actually uses.

This file imports four namespaces that look stale: XLSX.CRT, XLSX.DML.primitiveTypes, XLSX.slicer and XLSX.SS. Its remaining imports are XPath, the Excel2007 and XLSX serialization namespaces, DML and the OfficeOpenXml core and part managers. Those probably cover every type the file references. The same kind of leftover appears across the chart, ChartEx and DML files, for example Picture, Resources, VML and Report. I want to sweep them together rather than one file at a time, so the namespace graph stops suggesting dependencies that aren't there.

The risk is that one of the four namespaces still supplies a type or an extension method that isn't obvious from reading the code. So I remove only these four and leave DML and the part-manager namespaces in place. I then rely on the build to flag any missing type. No behaviour changes, so there is no runtime test to write. A clean compile with no new errors or ambiguities is the check.